Segment-based clip queries on the storage should return only the clips that match every part of the request: the time window, the segment range and the camera or cameras asked for. This holds both for a single camera and for a list of cameras. Today this is not pinned down, and a query could return clips outside those bounds.

Separately, when the storage server cannot be reached, initialising the storage should report a storage failure rather than appearing to succeed.

Both behaviours need tests so they stay fixed.

GetClipDetailsListBySegment takes a start and end time, a low and high segment number, a camera (or an array of cameras) and a tag. It delivers its answer through the clip callback, which the fixture collects in m_clips, keyed by that tag. I suspect the query that backs it does not apply all of these filters together. The time window or the segment range may be lost, especially on the array overload, which builds its camera condition separately. I'll check how both overloads form their conditions and make them share the same time and segment clauses.

To pin this down, I add three clips for a random camera and one for camera + 1. One lies inside every bound. One matches in time but has segments 20 to 30, outside the requested 1 to 10. One has segments 1 to 5 but lies at hours 9 to 10, outside the four-hour window. The last matches in every respect but belongs to camera + 1. The single-camera query must return only the first clip. The array query over camera and camera + 1 must return the first and the last, which I compare in ID order because row order is not something I want to depend on. Distinct tags per call keep the two answers apart in m_clips.

The second concern is SybenexStorage.Initialize against an address where nothing listens. Using ServerProcess.FreePort on 127.0.0.1 gives a port that should refuse connections. The call must return TRESULT_ERROR_STORAGE_FAIL. If Initialize currently only stores settings or swallows the connect error, it needs to try the link and map that failure to this result.